The quest scripts fetch their scene components in a noisy, outdated way. They call the non-generic GetComponent(typeof(X)) and then cast the result, and they look up the player's Transform as if it were an ordinary component. We want QuestDefault, and the other quest and replay scripts, to use the idiomatic typed lookups, so the code is shorter and easier to read and keep consistent. Behaviour should not change.

Right now QuestDefault.Start finds the Joystick, CameraPivot, Map, Gate and Music objects by name. It pulls each component with GetComponent(typeof(...)) and then a hard cast. Later it sets Cam.target the same way, reaching the player's Transform through GetComponent(typeof(Transform)). None of this is broken, but the type is written out twice and the cast adds clutter. The generic GetComponent<T>() returns the right type directly. Every GameObject exposes its Transform through .transform, so looking it up with GetComponent is redundant.

I'm swapping each lookup for GetComponent<T>() and reading the player's transform through .transform. The object names and the order of lookups stay the same. So do the while loop that waits on the CurrentQuest pref, and the rest of the coroutine, so behaviour should not change. A null from GameObject.Find still throws, just as before. I'll make the same edit across the other quest and replay scripts (Quest1, Quest4, Quest4Replay, Quest6Replay, and others) so they match. The old ones used a mix of "as" and casts, and both give way to the same generic form. A quick play-through of each quest, checking that the camera follows the player and the joystick turns back on, should be enough to confirm it.